Creating the IMG chart catalogue and then opening a chart selected in its grid does not work reliably under Mono. The grid can fail while rows are being filled, and the chosen chart may not open. Building a catalogue from the IMG root folder and opening a selected chart should work on Mono as it does on Windows.

GetRectangle guards only against a null row or the new-row placeholder, then casts the ColumnLatN cell straight to double. Mono adds a grid row and selects it before the row's values are set. The selection handler therefore reaches GetRectangle with empty cells, and the cast of a null Value throws. Catalogue_Create has a related problem: it declares a local chartFolder that hides the member of the same name. The member is probably what later code uses to resolve the selected chart's path, such as the open button, so it never gets the folder that was just read.

I'll return null when the ColumnLatN value is still null. Callers already handle null for the other cases, so this needs no new path, and checking one cell is enough because all the values are filled in together. In Catalogue_Create I'll assign to the member instead of declaring a local. GetFileName also needs to accept the host's directory separator so that catalogue paths built on Mono split correctly. A test should create a catalogue from a folder with a subfolder, check that both chart titles are saved, select one row, open it, confirm the chart loads, and then delete the catalogue.